The project data layer is unreliable in several places. Drawing property lookups can return another drawing's properties, or none at all. Reading a connection can throw when the wire layer (WLAY1) is already among its attributes. After a drawing is renamed, lookups by drawing name still use the old name. Setting up or using the catalog category evaluator crashes when no cache exists. Related-component searches filter on the wrong "no type" value. Component queries should also return catalog, manufacturer and assembly code, so callers get them without a second query.

The most serious problem is in the drawing-properties cache. mCache.DrawingProperties is an OrderedDictionary keyed by drawing index. The code checks Contains(dwgIndex) and then reads mCache.DrawingProperties[dwgIndex]. Because dwgIndex is an int, C# binds that read to the positional indexer, not the keyed one. The Contains check looks up by key, but the read fetches whatever entry sits at that position. Once the cache holds drawings out of order, or has gaps, properties come from the wrong drawing, or the read throws when the index is past the count. Casting the argument to object forces the key lookup and matches what Contains tested. The same pattern exists in both the read and the write path here, and the Access-backed store has the same two reads, so all of them need the same cast.

Connection loading calls conn.Attributes.Add("WLAY1", wlay1). If the attribute collection already holds WLAY1, for example because an earlier column mapping filled it or because it is the second pass over a row, Add throws on the duplicate key. Assigning through the indexer overwrites instead. That is the intended meaning: the database value for the wire layer wins. The Access store loads connections with the same Add call, so it changes too.

Renaming a drawing's file updates the drawing and file-time tables, but the cached name-to-index lookup, mCache.DrawingNameIndex, keeps the old name. I will clear it just before the database update so that the next lookup rebuilds it. I still need to confirm that whatever reads DrawingNameIndex handles null by rebuilding and does not dereference it. Clearing the index is simpler and less error-prone than patching one entry, because renames are rare.

mCache can be null, so initCategoryEvaluator and GetCatalogCategoryFromWDBlockName should tolerate that. For the check in GetCatalogCategoryFromWDBlockName, mCache?.CategoryEval is plain null propagation. For the assignment in initCategoryEvaluator I would use null-conditional assignment, which needs a recent C# language version. I have to check that the project's LangVersion allows it; if not, an explicit if-not-null guard does the same thing. When the cache is missing, initialising the evaluator quietly does nothing, and category lookup falls through to its existing fallback.

The related-occurrence searches filter with OccType.None != rOccType. This applies to results from getCompOccTypeFromPar1Chld2Value and getCompOccTypeFromSignalTypeValue. The helpers probably report an unrecognised value as OccType.Unknown, so comparing against None lets unrecognised rows through, and they then get an OccID and drawing-property lookups they should not. I will compare against Unknown at all three call sites. I also need to confirm in the helper that Unknown is really its "no match" result.

The component query that builds columnSelect with TAGNAME, INST and LOC should also select CAT, MFG and ASSYCODE, and the Access store's equivalent list should match. PopulateColumnSelect runs after these are added, so I need to check that it does not add duplicates when the caller also asks for these attributes. Tests should cover several things. A drawing-properties cache filled with non-contiguous indices must return the right drawing's values. A connection row whose attributes already hold WLAY1 must load without throwing. A drawing rename must be followed by a name lookup that resolves the new name. Calling initCategoryEvaluator and evaluating a category with a null cache must not throw. Rows with an unrecognised PAR1_CHLD2 or TYP value must be excluded. Component results must carry CAT, MFG and ASSYCODE.